The command log window in the main form has no right-click menu, so users cannot easily copy its output, select all of it, or wipe it between runs. Add a context menu offering Copy, Select All and Clear, in that order.

The log box, rtbLogWindow, collects downloader command output, and users want to grab or reset that text without keyboard tricks. The only change here is a test in the test class that opens the form through the Desk helper. The menu itself must therefore be wired up in the form's own code, which I still need to check, probably where rtbLogWindow is set up. It looks like a WinForms ContextMenu with MenuItem entries, because the test reads ContextMenu and MenuItems and not a ContextMenuStrip.

The test should fix three things: the menu exists, its item texts are exactly "Copy", "Select All" and "Clear" in that order, and Clear really empties the box. Checking the texts as one ordered sequence catches both renamed and reordered items. To test Clear, I set the text to "a line", call PerformClick on the third item, and expect an empty string. I leave Copy untested so the test does not touch the system clipboard.